On the "my work" list, switching tabs while a load is still running has no effect. The load in progress finishes and shows the old tab's items under the new tab. The list should always match the tab that is currently selected.

StartWebRequest returns at once when isReadDataing is true, so any request that comes in while a fetch is pending is dropped. Searches and refreshes can tolerate that, but a tab change cannot. The user ends up on a tab whose contents belong to the tab they just left, because the running request was built with the old _selIndex. I don't want to queue requests or cancel the in-flight call. Instead, once GetMyWorkList returns, I compare queryParams.WorkType with (MyWorkType)_selIndex. If they differ, I clear isReadDataing, throw away the result, and call StartWebRequest again. The new call runs with upSlide left at its default, which reloads the current tab from its first page.

If the user switches tabs several times during that window, only the latest one matters, and each re-check catches it. Any state reset earlier in the method before the fetch probably still needs a look. The existing comment about dropped requests needs updating to match. A test should switch tabs during a slow fetch and assert that only the new tab's data is applied.